The shape comparison code uses cryptic abbreviated local names, like a presenter view model held in "pVm" and a composite of subscriptions held in "c". Readers have to work out what these hold. Rename them descriptively so the code reads clearly, with no change in behavior.

In the view code that picks the export page size, the CanvasSize branch of the switch on BitmapExportSettings.Default.PageSizeMode reads shapeComparisonViewModel.PresenterViewModel into a local called pVm. It then builds a System.Windows.Size from that local's CanvasWidth and CanvasHeight. The name is terse and out of step with the rest of the code. In the model constructor, the CompositeDisposable that gathers the reactive subscriptions is named c and is finally assigned to subscriptions. I'm renaming these to presenterViewModel and disposables. Each rename stays inside its own scope, so nothing outside the method changes.

I'm keeping these as plain renames rather than inlining the property access or reshaping the subscription setup, because the goal is readability alone. I need to check that the new names don't shadow a field or another local in the same scope. A case-block local in C# shares the whole switch's scope. Since behavior does not change, no new test is needed. Existing export and compare-mode tests should still pass. Other files in the same cleanup probably get similar renames.